The edit tool's outline pane does not show the document's heading structure. The heading tree that the print preview already computes, with each heading's number and buffer line, should appear in the outline view as nested nodes that are fully expanded. This lets users see the document structure and jump to headings while editing.

The print preview already builds the headings as a tree of CSection objects and passes the top-level entries to the edit tool through g_pSecBuf. Each entry has SecLine (the zero-based buffer line), SecNoCnt (the running heading number), SecText (the numbered heading text) and children reached through ChildCnt and Child. I don't want to parse the buffer again in frmEdit to rebuild the same hierarchy, because the preview's numbering is authoritative. So I mirror the tree directly into tvOutline. I clear the nodes, walk g_pSecBuf, recurse into the children, then call ExpandAll.

Each node's Name carries "line|count", so later navigation code can split it to find the target line without a parallel lookup table. The Text is the heading string. I loop the children with a Short index because ChildCnt returns Short. An empty g_pSecBuf simply gives an empty tree. I still need to check where CreateOutLineTree is called from, likely on load or when the preview returns, and that g_pSecBuf is never Nothing there. A test should feed a nested heading tree and check the node depth, the text, the "line|count" names, and that every node ends up expanded.